The integration tests do not yet cover two behaviours of the WordPress article export. The first is what happens when the FTP destination is set through `Janelas.Servico.DefineFTP`. Images should land in the configured FTP folder, and the product in the store should point at them through the matching web address. The second is the demo version's limit on how many articles reach the site. Both need coverage, so that a regression in where images are uploaded, or in how many products a demo install publishes, fails the suite.

The current export test runs the integration and checks that products carry downloads and images and that "Ficheiro Inexistente" appears in the log. Nothing checks where the image files actually go. I want a test that creates the `ftp_user/site/artigos` folder under `Servidores.Estado` first, since the fake FTP server probably won't create it. The test then calls `DefineFTP` with the `FTP.Endereco`, user, password and `FTP.Site` settings, with `artigos/` appended to the address and the site. After `AtivaTudoEMarcaArtigos` and `BtnIntegrar`, it should pin three things. `racao-cao.jpg` must be in `ftp_user/site/artigos`. Nothing may sit directly in `ftp_user/site`, which catches an upload that ignores the subfolder. Product `A001` must have exactly one image. Using the settings rather than literal paths keeps the test tied to the same configuration the app reads.

`DefineFTP` probably changes shared static state. A separate test that asserts `FTPAddress` equals a fixed value could then depend on test order, so I'll drop that assertion there. That test still checks `IsDemoVersion`.

For the demo limit, the seed data needs more articles than the limit, and I don't want new fixtures. I'll copy every `Artigo` row, and its `ArtigoMoeda` prices, twice, with the codes suffixed "X" and "Y". That roughly quadruples the catalogue, because the second pass also copies the "X" rows, and keeps family, VAT and unit consistent. The test should assert both sides. The store must list exactly 10 products, and exactly 10 ERP articles must have a non-'0' `CDU_IDWordpress`. Checking both confirms the ERP marks only what was actually published.